The backup policy appliers no longer build against the current scheduler and schedule-checker APIs. Calls that unschedule and schedule backup policies use argument names the scheduler no longer accepts. The reschedule check is called without the argument it now expects. Decoding stored task data relies on a call form that is no longer available. The project needs to compile again, and policy refresh must behave as before: keep listed policies, and leave unchanged schedules alone.

Right now the applier refreshes policies in a fixed way. It sweeps the file/folder backupset, then calls BackupScheduler.UnscheduleBackupPolicy with a named argument exceptPolicyIds holding the current policy ids. It builds a BackupPolicyScheduleChecker and returns early when IsNeedToReschedule() reports NoReschedule. It calls ScheduleBackupPolicy with named arguments identity, policyId and policyName. Those names no longer match the callee parameters, so the build fails. With named arguments, a rename on the callee side breaks every caller. The fix is to use the callee's names: exceptPoliciesIds, scheduledTaskIdentity, backupPolicyId and backupPolicyName. Switching to positional arguments would be riskier, because a wrong order between policyId and policyName might still compile. The companion applier decodes task.Data with an extension-style Unprotect that no longer resolves. There I call ProtectString.Unprotect(task.Data) directly and bring in the Operations namespace.

IsNeedToReschedule now takes a parameter, and I pass null. I still need to check what that parameter means and confirm that null keeps the old comparison. Otherwise an unchanged schedule could be recreated on every refresh, which the nearby comment says must not happen. A test should pin three things. The unschedule call must still spare every listed policy id. An unchanged task time must not lead to a reschedule. The name and id passed to ScheduleBackupPolicy must arrive in the right parameters.